The datalog code refers to sensor-type, event-purpose and alarm-type values by names that no longer match the ELRONEX enum definitions. Different parts of the code also use different names for the same value: this file says AlarmStart where other files say SENSOR_ALARM_ON. Because of this the project probably no longer builds. Every reference should use the current prefixed enum names. Each reference must keep its meaning, so periodic series, alarm events, battery events, evacuation and PAR events, and the export summary counts are sorted exactly as they are today.

Right now this file sorts a session's data in two passes. First it walks session.AllPeriodicSeries() and attaches each series to PressurePeriodics, MotionPeriodics or TemperaturePeriodics, matching on SensorType values named SCBA_SERIAL_SENSOR_PRESSURE, _MOTION and _TEMPERATURE. It does the same with Config.sensorInfo to find the pressure, motion and temperature SensorInfo entries. Second, it walks the event records. An event that has a sensor serial and an alarm-related purpose (AlarmStart, AlarmEnd, AlarmChange, AlarmAcknowledge) is sent to a bucket chosen by which sensor's serial it carries and by its alarmType. Other events go to BatteryEvents (StatusBattery, BatteryThreshold), EvacuationEvents (Evacuation) or ParEvents (Par).

The problem is the names. This file uses one vocabulary. The export code uses another, such as POWER_UP, SENSOR_ALARM_ON and EQUIPMENT_FAULT. The enum definitions now use a prefixed scheme: PURPOSE_*, ALARMTYPE_* and SENSOR_* without the SCBA_SERIAL_ part. Probably none of the old spellings resolve any more. I want every consumer to use the enum's own names, so the code builds and a reader sees one vocabulary everywhere.

I could add aliases or a translation layer so the old names keep working. That would keep two sets of names alive and hide which value is really meant, so I'm rejecting it. Comparing raw integers would be worse. Renaming each reference in place is direct, and the compiler will flag any reference I miss.

The real risk is matching each name by meaning, not by how it looks. Several pairs are straightforward. AlarmStart becomes PURPOSE_SENSOR_ALARM_ON, AlarmEnd becomes PURPOSE_SENSOR_ALARM_OFF, AlarmAcknowledge becomes PURPOSE_SENSOR_ALARM_ACKNOWLEDGED, and Evacuation becomes ALARMTYPE_EVACUATION. Others need judgement. AlarmChange maps to PURPOSE_ALARM_RESET. StatusBattery and BatteryThreshold map to PURPOSE_BATTERY_LOW and PURPOSE_BATTERY_SHUTDOWN. LowPressureDeficiency becomes ALARMTYPE_DEFICIENCY, PressureRapidDrop becomes ALARMTYPE_RAPID_CHANGE, Manual becomes ALARMTYPE_MANUAL_ACTIVATION, HighTemperature becomes ALARMTYPE_EXPOSURE, and Par becomes ALARMTYPE_ACCOUNTABILITY. I still need to check the underlying values in the enum definitions to confirm each pair really is the same member. One wrong pair would compile cleanly and silently move events into the wrong bucket. The motion-sensor branch also checks the deficiency type. Its comment names the old LowPressureDeficiency, so the comment needs new wording to match the new name. The branch order, the null checks on each SensorInfo, and the serial comparisons all stay as they are.

The same rename has to happen everywhere the enums are used. The export summary counts events by purpose and alarm type. Its comments refer to MOTION and SHORT_ALARM, and they should describe the deficiency and manual-activation types they now match. The exporter that builds the purpose-to-printer table needs every key renamed, for example DEBUG_INFO to PURPOSE_DEBUG. The equipment-fault check that decides the module-id prefix needs the same treatment. Other consumers probably need it too, and a full build will find them.

Tests should show that sorting is unchanged. One test feeds a session with pressure, motion and temperature periodics and checks that each property gets the right series. Another feeds sensor-serial alarm events with each purpose and alarm type and checks which bucket they land in: deficiency and rapid change on the pressure sensor, deficiency and manual activation on the motion sensor, exposure on the temperature sensor. A third checks that an alarm from a serial matching no configured sensor is dropped. Battery-low and battery-shutdown events should both reach BatteryEvents, and evacuation and accountability events should reach their own lists. For the export summary, a small database with known events should give the expected power-up, alarm, manual, reset and power-down counts.